The tax number tests carry their own private reflection helpers for setting Form1's non-public fields and invoking its private handlers. They keep a BindingFlags constant and a small setter of their own, and they call GetMethod(...).Invoke by hand for OnTimedEvent and the tax-number menu click. This duplicates plumbing that the Form1 tests already need for the same job, and the copies can drift apart. The tax number tests should rely on the one shared set of reflection helpers. They should keep exactly the same setup and behaviour, so that changes to how Form1 internals are reached happen in one place.

Right now TaxNumberTests declares its own BindingFlags B, which combines public, non-public, static and instance. It also declares a static S that looks up a field on typeof(Form1) and sets it on the given object. The dvnava test uses S to set RFoUzemmod, the static aTimer (passing null as the target), ujabbErtesito, DLastStatusLeker and miConFreq. It builds its step action by reflecting OnTimedEvent and invoking it with null and EventArgs.Empty. The QTaxPayer test reflects adószámEllenőrzésToolStripMenuItem_Click the same way. Form1Tests probably needs exactly this kind of access too, so keeping a second copy here is just duplication.

I'll drop the local B and S and route every call through Form1Tests.S and Form1Tests.M. M should take the target, the method name and the arguments as params, which makes each invocation a single line. Other files change as well, so I need to check that Form1Tests actually exposes S and M as accessible statics. S has to use the same flags as the old one, including Static, so that passing null for aTimer still works. M should also find private instance methods, with flags that cover the non-public handler names. I prefer calling Form1Tests's helpers directly over copying them again or adding a base class, because the fixture setup differs between the classes and a direct static reference is the smallest move. One point to watch is that a params object[] call like M(f, name, null, EventArgs.Empty) passes two arguments, null and EventArgs.Empty, rather than treating the null as the whole array. That is what OnTimedEvent and the click handler expect.

The tests themselves should not change in meaning. The dvnava test still has to answer the valid, invalid and unreachable cases, and the QTaxPayer test still has to open exactly one form. Running both after the switch, with unchanged results, is the check that the shared helpers behave the same as the removed local ones.